The method that turns an inline tag attribute string into a list of rule items is harder to read than it should be. It opens with a block of local constants that copy delimiter and escape characters from InlineTagAttrMatcher. The two places that decide whether a single-quoted value is the whole attribute value use a boolean called only `flag`. I want this tidied so a reader can follow the quote handling at a glance. Parsing results must not change at all.

Today CreateInlineTagAttrItemList starts by declaring five local constants, CharEscapeSign, CharDqAttrStr, CharSqAttrStr, CharTagDelim and CharAttrDelim, each copied from InlineTagAttrMatcher. Later, in two places, it checks whether everything after the last single quote is whitespace: once when a rule ends at a delimiter, scanning from lastSingleQPos + 1 up to pos, and once after the loop for the last rule, scanning up to s.Length. In both places a boolean named `flag` starts true, turns false at the first non-whitespace character, and if it is still true, itai.allowAttrSubstringMatch is set to false. The name says nothing about what is being tested, so a reader has to work out the loop to see why substring matching gets turned off.

I'll rename `flag` to onlyWhitespaceAfterQuote in both places, which states the condition directly. I'm keeping the two loops as they are rather than pulling them into a shared helper. They differ only in their upper bound, and a small rename keeps this a pure readability change with no risk of moving the bounds. I'll also drop the local constant block. Before doing so, I need to check that every remaining use of those five names in the method still compiles and resolves to the same InlineTagAttrMatcher values, or that the names are not used at all. If any use would break, it has to point at InlineTagAttrMatcher explicitly instead.

Nothing about behaviour should change, so no new test logic is needed. Still, existing or added tests should pin down these cases. A single-quoted value followed only by whitespace before a comma, or before the end of the string, turns allowAttrSubstringMatch off. Any other character after the quote leaves it on. An empty string still gives an empty list, and null still gives null.